Sharing an image on Android does not work. The Java `shareImage` method takes one string array, but the title, message and Base64 PNG are currently passed to it as three separate arguments. Sharing should call `shareImage(String[])` with the whole array, and the test should check that call shape.

Share builds `new string[] { title, text, base64 }` and hands it straight to `CallStatic`. Because that parameter is a params object array, the string array gets taken as the argument list itself. So the JNI call asks for a `shareImage` that takes three strings, and that method does not exist. The fix is to wrap it as `new object[] { new string[] { ... } }`, so the array goes across as the one argument. I'll leave a comment there, because the wrapping looks pointless and someone might remove it later.

The settings test captures the fake AndroidJavaClass's console output. It currently expects `shareImage(Title, Message, ...`, which is exactly the spread call. It should now expect the arguments inside brackets, as `shareImage([Title, Message, `. I'm inferring that bracket format from how the stub prints nested arrays, so I need to check the stub. Splitting on ", " still puts the Base64 text third. That piece now ends in "])", so I trim ')' and then ']' before decoding. The test should still check the first four PNG signature bytes, which confirms the decoded data starts as a PNG.